In the basketball contest scene there is no soccer game manager, but the shared gameplay scripts still assume one exists. When a car touches the ball, or when turns and ball release run through the normal UI and trigger path, the game throws null-reference errors. These scripts need to work in both scenes.

In Ball's collision handler, a touch from a Player, Player2, CarAI or CarAI2 root sets goaler. In contest modes, meaning gameTypeNumber above 0, it then calls GameManagerSoccer.instance.StopTurnTime(). The only check is on the game type, not on whether a soccer manager exists. In the NBA scene GameManagerSoccer.instance is probably null, so the car touching the ball crashes there. I'll make the call depend on the instance being non-null.

Unlike AdditionalControls, UIManager.BeginTurn and TriggerBall, I won't add a GameManagerNBARL fallback here. Whether the basketball manager needs the turn timer stopped on touch still needs a look, so for now the basketball case just skips the call and keeps the goaler assignment. The tests should stop calling gm.BeginTurn and gm.ReleaseBall directly. Instead they should go through UIManager.BeginTurn, a colLB wheel entering a ramp TriggerBall, and an OnCollisionEnter on the active ball. They should also assert that startToMove gets set.